The handler for the station type combo box's selection change has a name that no longer describes what it handles. Anyone reading the wiring in the constructor or the method itself is misled. The name should say what the handler actually responds to, and behaviour should not change.

The constructor subscribes stationTypeComboBox.SelectionChanged to a method called OnStationTypeChanged. The method body logs through Logger.LogDebug using a string obtained from StringDecoder.GetString, and presumably continues from there. The body seems to deal with the network adapter choice rather than a station type, so the name points readers the wrong way. I'm renaming the method to OnNetworkAdapterChanged and updating the one subscription to match. That is the smallest fix and leaves runtime behaviour exactly as it is. I'm not renaming the combo box field itself. It is probably referenced from markup or other code, and that would widen the change.

The method is private, so nothing outside the class should reference it. I'll still search the class for any other uses of OnStationTypeChanged before building. Nothing new needs a test. The existing behaviour, where changing the selection in that combo box runs the handler, just needs to keep working.